When unzipping a downloaded class package fails, the class item never leaves the "解压中" (unzipping) state. The user cannot open it or download it again. And if a later download does unzip, stale progress and state from the earlier attempt can carry over. A failed unzip should put the item back to "未下载" (not downloaded) so it can be retried cleanly. Only a successful unzip should mark it "已下载" (downloaded).

Right now `OnFinished(bool _result)` sets `bIsUnFinish` only when `_result` is true. On failure it does nothing, so the branch that sets `bIsFinish` and writes the item state is never reached, and the item stays in 解压中. Even when that branch does run, it sets `item.state` to 已下载 without any check. The callback probably fires on the unzip worker thread, which is why it only sets flags that get polled later. I keep that pattern rather than touching the item or calling `SetState` from the callback. I store the result in a new `bIsUnZipOk` field and always raise the finish flags. I also set `bIsUnZipStart` there, probably so the polling branch runs even when the unzip fails early. The branch then picks 已下载 or 未下载 from `bIsUnZipOk`.

To make a retry start clean, `OnComplete` has to clear `thread` and the `bIsUnZipStart`, `bIsUnFinish` and `bIsFinish` flags, and reset `nCurrUnZipSize` to 1, before it starts the next unzip. Otherwise a second attempt would see "finished" at once or show old progress. `bIsUnZipOk` needs no reset, because `OnFinished` always writes it before the flags are read. A test should feed a corrupt archive and check that the item ends up 未下载. It should then re-download a good archive and check that progress restarts and the item ends up 已下载.